Validating a model whose DpeDocument is null currently throws ArgumentNullException instead of returning validation results. The property setter allows null, so validation should handle it without crashing and report only real pattern mismatches. The same holds for InsurantId in other models.

Today the Validate method builds a Regex for base64 text and calls regexDpeDocument.Match(this.DpeDocument) with no null guard. Because the public setter accepts null, that call throws ArgumentNullException as soon as the results are enumerated. The caller then gets an exception instead of a list of validation results. The existing comment even points this out. I want a null value to skip the pattern check. Whether the field is required is a separate question, so I do not fold a required error into the regex check. I am not sure that is reported anywhere today, and I still need to look.

The smallest fix is to test for null first inside the same condition, so a non-null value is checked exactly as before. The error message, which embeds the pattern through Regex.ToString, stays the same. An empty string still goes to Match, and the pattern, which allows zero groups, accepts it. The InsurantId models need the same guard, and their comments need updating so they no longer claim Regex.Match throws. Tests should cover three cases: a null DpeDocument yields no pattern error and does not throw, a valid base64 string passes, and malformed text still produces an error tied to DpeDocument.